The plugin manager no longer builds against the current `MELTAZA.ELNOREN.Data.ValidityStatus` enumeration. Its values have been renamed to `NotValidated`, `Valid`, `ValidityStrongWarning` and `Invalid`. Status combining is now offered through `StandardEnumerationHelpers.CombineStatuses` rather than as a method called on a status value. The plugin validation paths need to use these names so the project compiles again. They must behave exactly as before: the same defaults when nothing can be checked, the same strong-warning prompt, the same rejection of invalid data, and the same combined result across grouped plugins.

Today this code validates the active plugin, validates individual plugins, and decides whether to prompt on a strong warning or reject bad data. It also folds per-plugin `DataValidity` responses into one combined status. Every one of these paths names `ValidityStatus` members that no longer exist: `UnableToCheck`, `StrongWarning`, `Bad` and `Success`. It also calls `CombineStatuses` as if it were a method on the status value. Since the enumeration's members are now `NotValidated`, `ValidityStrongWarning`, `Invalid` and `Valid`, and combining lives on `StandardEnumerationHelpers`, none of these references resolve.

The fix I want is a straight mapping, keeping each meaning as it was. `UnableToCheck` becomes `NotValidated`. This is the starting result in `ValidateActivePlugin` when there is no active plugin, and what the virtual base `ValidatePlugin` returns. `StrongWarning` becomes `ValidityStrongWarning`, both where failing plugins' messages are collected and in the prompt logic guarded by `acceptStrongWarning`. `Bad` becomes `Invalid` in the rejection branch. `Success` becomes `Valid`, both as the seed for `combinedStatus` and as the default passed to `GetResponseDataValue` when a plugin omits `DataValidity`.

I could instead add obsolete alias members to the enumeration so this file keeps compiling unchanged. That would leave two names for each state and hide the rename from every other caller, so I prefer updating the references here. For combining, I call `StandardEnumerationHelpers.CombineStatuses(combinedStatus, dataValidity)` with the running status first. That matches the receiver-first order of the old call. I still need to check whether the helper is order-sensitive, but keeping the order avoids guessing.

One edge case is the cast of the value returned from `GetResponseDataValue("DataValidity", ...)` to `ValidityStatus`. If plugins return a raw integer, this only works if the numeric values were kept through the rename. That needs a look in the data library before I trust the combined result. Another is the default itself. A plugin that does not report `DataValidity` must still leave the combined status unchanged, which relies on `Valid` being the identity for `CombineStatuses`.

The comments near the strong-warning check and the `DataValidity` read still say "StrongWarning" and "Success". They remain understandable, but they no longer match the member names. Derived classes that override `ValidatePlugin` probably compare against or return the old names too, and they will need the same mapping. I will search the project for any remaining references.

Tests should pin down several behaviours:
- `ValidateActivePlugin` returns `NotValidated` when there is no active plugin.
- The base `ValidatePlugin` returns `NotValidated`.
- A plugin returning `ValidityStrongWarning` has its messages collected and triggers the prompt unless `acceptStrongWarning` is set.
- A strong warning with no messages passes without a prompt.
- `Invalid` takes the rejection path.
- The combined status stays `Valid` when no plugin reports `DataValidity`, and becomes the worse status when one plugin reports a strong warning or invalid result.